The _ingame setup for addons forces the same magic-addon rate on every day, overriding whatever the Spawn component itself holds. The day table should only decide the addon amounts, the hits until the next addon, and which magic addons a day unlocks. The rate should be left to Spawn. The addon play test also reads the pack's amount only after the goods object is gone, so it should record it while the pack still exists. The notes on the help panels should sit next to the code they explain.

Ingame() finds the Spawn and fills its addon settings. For each day d it sets addonAmounts to 5, 10 and 20 and hpUntilNextAddon to 5 + d. It builds magicAddons from the Magic entries whose day is at most d, and it also pins magicAddonRate to 30. Only that last value does not come from the day table. It is a flat override, so the Spawn component's own rate never takes effect. I will drop that assignment and leave the rest of the per-day rule as it is. What the rate falls back to, and whether anything else expects 30, still needs a look in Spawn and its uses.

The addon play test asserts that the pack's goods carry ArrowTypes.normal and an amount of 5, 10 or 20. It shoots the balloon, waits, and asserts that goods == null. After that it still uses goods.amount to compute the expected ammunition and the Radio_normal text. Reading a member of an object the test has just asserted to be destroyed is fragile. I will capture the amount right after finding the pack and use that captured value in the amount check and both later asserts. The test then pins down that the ammunition rises by exactly the picked-up amount, minus the shots spent.

The file's opening comment explains in detail why each OK button is named after its panel. I will move that point beside the Make.Button call that builds "ButtonOK_" + the panel name. The button is named after its panel because TouchManager keeps buttons by name and the next panel comes while the previous one is hiding. The header becomes a short summary, and the Ingame summary refers to the day table's addon rule.